The messaging API and generic connector DTOs (SubmitIncomingMessage, ConnectorInfoRequestDTO, ConnectorInfoResponseDTO, the Survey DTOs and the connector message types) declare snake_case or camelCase wire names on their members, but those names are probably not applied today, so the payloads go out with the C# property names. I want every one of these types to serialize with its declared names. Members that never had a declared name, such as Channel and mimeType, must keep the wire name they have now.

Most members of these classes carry a DataMember attribute with a Name such as "to_user_display_name", "route", "survey" or "dialogId", but the classes have no DataContract attribute. I expect the serializer we use treats a type without a data contract as a plain object: it includes all public properties under their own names and ignores the DataMember names. That would put "ToUserDisplayName" on the wire where the connector expects "to_user_display_name". The narrowest fix that keeps the attributes we already wrote is to mark each class with DataContract. The other way would be to rename properties or add serializer-specific attributes, which would duplicate the naming and tie these types to one library.

Adding DataContract makes serialization opt-in, so any property without DataMember disappears. SubmitIncomingMessage.Channel and GetAttachmentResponseDTO.mimeType have no attribute today. I give each a bare DataMember so it stays in the payload under its property name, as it does now, and I update their comments. I still need to check the rest of each class for other unattributed members. I should also confirm that peers reading the current property-name payloads can accept the corrected names. Tests should serialize SubmitIncomingMessage, ConnectorInfoRequestDTO, SurveyRequestDTO and GenericMessage and assert on the exact keys, including that "Channel" and "mimeType" are still present. They should also round-trip each type so that deserialization fills the properties from the declared names.